Whether the export form counts as visible currently depends on the auto-export setting, so turning auto-export on or off also changes form visibility. Form visibility should follow the export tree switch instead. That way the pane appears only when the tree is meant to be shown.

Right now IsFormVisible returns AddinSettings.IsAutoExportEnabled(). Per the summary comment, SetExportRunning writes that same auto-export flag. The result is that starting or stopping an export run quietly flips whether the form reads as visible. Visibility is a different concern from auto-export. The switch that decides whether the export tree is shown is MessageExport.GUI.Context.ShowExportTree, so IsFormVisible should simply return that.

I'll leave SetExportRunning as it is. It no longer feeds IsFormVisible, though. The other pair stays untouched: SetFormVisible and IsExportRunning still share the mail flag. The summary comment has to say both things, or it will describe a coupling that is gone. Callers that relied on SetExportRunning to make the form visible probably need a look. A test should set ShowExportTree to true and then false, show the pane each time, and check that its visibility matches the switch.